A catalog command action of type DeleteFields has no editing panel. When that action type is chosen, nothing appears, so users cannot set the item path, choose the mode, or pick which fields to delete. A delete-fields panel exists in the codebase, but it is excluded from the build and the action does not use it. Users need this panel working like the panels for the other command types. In the selected-fields mode it should fetch and list the item's field names. Its edits should be reported as property changes under the command's own property names.

Today the action panel sets `_commandControl` to null for `CatalogCommandActionType.DeleteFields`. A comment there says `CatalogCommandDeleteFieldsControl` is out of the build. The control itself refers to things this project probably does not provide. It compares against `CatalogCommandDeleteFieldsMode.ShowValues`. It names property changes with `Resources.COMMDELETEFIELDS..._GETPROPERTYCHANGES` keys. It resizes through `ParentOrNullOfType<PopupEditorContainer>()` and compares item names with `ValueComparison.Equals`. It also pulls in usings for log, I18N, designer utils and design controls to support those calls. The goal is to make the control compile against this project's types and then have the action construct it.

The mode check drives the main behaviour. Both the load path and the mode-change handler fetch field names only in the list-the-fields mode, and `SetControlsVisibility` shows `ctlFieldNames` only in that mode. I will switch all three comparisons to `CatalogCommandDeleteFieldsMode.Selected`, which is probably the enum member meaning "delete only the chosen fields". I still need to confirm that the enum has no other member closer to the old meaning. The comment in `SetControlsVisibility` still says "ShowValues mode". It describes the same behaviour, so it can stay for now.

For `GetPropertyChanges` I could add the three missing resource keys. Instead I will use `nameof(CatalogCommandDeleteFields.ItemPath)`, `.Mode` and `.FieldNames`. These are identifiers of the changed properties, not UI text. `nameof` ties them to the actual properties, so they break at compile time if a property is renamed, and no resource keys are needed. The user-facing fetch messages, the progress text and the two error prefixes, do need localization. They will go through `Properties.Resources`, which is probably this project's resource class. I need to check that the `MSGFETCHINGFIELDNAMESFORTREEITEM_...` and `ERRFECTHINGFIELDNAMESFORTREEITEM_...` keys exist there with those exact spellings, typo included.

Resizing moves to `this.GetActionContainer().Resize()`. The old lookup returned null when no popup container was an ancestor, and `.Resize()` would then throw. `SetControlsVisibility` runs during load, possibly before the control is parented. I need to check what `GetActionContainer` does when no container is found yet, so that the first visibility pass does not fail.

In `FetchFieldNames`, `string.Equals` replaces `ValueComparison.Equals` for both the pre-wait and post-wait checks. Both operands are strings, and the static `string.Equals` handles nulls, so a null `_lastFetchedItem` on the first call is fine. The failed-result path sets `_lastFetchedItem` to `string.Empty`. The whitespace check still comes after the early equality check. I will keep that order and not change fetch semantics here. The cancellation token from `_fetchFieldNamesCts` is passed as before.

With the control compiling, the `DeleteFields` case in the action creates `new CatalogCommandDeleteFieldsControl(CastedAction.CommandDeleteFields)`, matching the other cases. The project file probably also needs the control and its XAML included again, which I need to look at.

Tests should check the following:
- A DeleteFields action gets a non-null command control.
- In `Selected` mode, loading or switching mode triggers a field-name fetch and shows the checklist; other modes hide it.
- Changing item path, mode or field set produces property changes named exactly `ItemPath`, `Mode` and `FieldNames`.
- A fetch error sets `LastFetchError` with the localized prefix and shows `lblMessage`.